When the timer runs out and the player kills the last enemies during the short wait before the result appears, the level can still show as failed. A win in that window should count: show the completion screen, not the failure one. Retry must still reload the level afterward.

Once GameStatus becomes "Loose", OnLevelStatus waits two seconds and then shows LevelFailed whenever the status still reads "Loose". If the objectives are cleared during that wait, the win branch plays the completion jingle and starts its own OnLevelStatus. The first coroutine keeps running anyway, and the failure screen can appear next to or over the win. I am adding two guards. The win branch calls StopAllCoroutines before it starts its result coroutine, so any pending loss result is cancelled. The loss check also requires Objectives > 0, so a late loss evaluation cannot override cleared objectives. StopAllCoroutines stops everything on this manager, so I still need to confirm nothing else important runs there at that moment.

RetryLevel starts LevelStart as a fresh coroutine after that point, so loading should still work. The test should check this explicitly: a loss, then KillAll, then LevelComplete active and LevelFailed inactive, then a retry that actually reloads the scene. RetryLevel and MainMenu also log a Complete progression event when the game is paused. Leaving a level that way is not a completion, so both should report Fail.